The mail service namespace is spelled `Landaro.Mailservice`, and it should be `Landaro.MailService`. The forms should reference it by the corrected name. While touching these headers, unused third-party imports (GemBox, FastReport, Z.BulkOperations) should go, so the files stop depending on libraries they never use.

This form's header imports `Landaro.Mailservice` along with `GemBox.Spreadsheet`, `FastReport`, `FastReport.Data` and `Z.BulkOperations`. The mail namespace is being renamed to `Landaro.MailService`. Because C# namespaces are case-sensitive, every `using Landaro.Mailservice` has to change at the same time, or the file will not compile. The same rename goes through the other forms in the Salg, Shared_forms, Opgaver, Debitor and Kob areas. I could keep a compatibility alias under the old spelling, but a plain rename keeps one canonical name.

I am also dropping the stale third-party usings. My expectation is that nothing in this file resolves types through them, so only the header changes. I still need to check for ambiguous names, such as an Excel `Workbook` that Infragistics.Documents.Excel might now resolve differently. The test that matters is a clean build of the solution with no unresolved types and no new ambiguity errors.